The debug messages from event mappings print a literal "{0}" instead of the directory path, file name or missing event name, so the log is useless when tracking down mapping problems. The messages should show the actual values, and a test should hold this in place.

Every Debug.WriteLine call in the event mappings code passes a format string with "{0}" plus one string argument. With a string second argument, the call probably binds to the (message, category) overload rather than a format overload. The value then shows up as a category prefix, and the placeholder is printed as-is. The cleanest fix is to build each message with String.Format before handing it to Debug.WriteLine. That makes the intent explicit no matter which overload the compiler picks. Casting the argument to object would also steer overload resolution, but it is easier to get wrong later. All four calls need the same treatment: the directory being read, the directory not existing, the file being read, and the missing-event message in getCommandFromEvent.

In the existing mapping test, I capture output by adding a TextWriterTraceListener over a StringWriter to Trace.Listeners and removing it once the lookups finish. The test then asserts that the log contains "Reading Event Mappings from directory: " followed by the temp directory. It also asserts that the lookup of "next" logs "Could not find event 'next'". I probably need to confirm that Debug output reaches Trace.Listeners on the target runtime. It also only appears when the code under test is compiled with DEBUG, so the test depends on a debug build.